Several structural data proxy classes have no way to be created around a native data pointer. Callers need to wrap such a pointer and choose whether the proxy takes ownership of it or only holds a weak reference to data that something else owns.

StructuralConnectionTypeInfoDataProxy has two storage slots: a readonly weak handle, m_wpRefObject, and an owned raw pointer, m_pOwnedObject. Nothing shown fills either slot from a native StructuralConnectionTypeInfoData pointer. Because m_wpRefObject is readonly, only a constructor can set it. I plan to add an internal unsafe constructor that takes the pointer and a bool owned. It always creates the weak handle, so the field is never null. If owned is true it stores the pointer in m_pOwnedObject; otherwise it calls assign on the handle. I am choosing one flag over two factory methods because the sibling proxies for sections service, connection-type-changed, connections provider and steel element properties get the same shape, and keeping them uniform matters.

In the borrowed case m_pOwnedObject stays unset, and in the owned case the weak handle stays empty. Dispose and any accessors probably need a look to confirm they free only the owned pointer and otherwise go through the handle. The weak handle class becomes partial, probably so that more members can be added to it elsewhere. Tests should check that an owned proxy frees its data on Dispose, and that a borrowed proxy never frees data it does not own.